On the login-bonus sheet, days that reward an item show the wrong skill icon. The icon is looked up as if the reward value were a skill id, but for item rewards that value is an item id. An item day should show the skill its item teaches, so players can see what they will actually receive.

Right now S108_LoginBonusIcons sets skill.skillId straight from _data.value for every reward that shows as a skill item. That works when the value really is a skill id. For RewardType.Item, though, the value is an item id, so the icon shows whatever skill happens to share that number. The fix is to resolve the item through ItemMap.GetItem(_data.value).value when the type is Item, and keep _data.value for the other types. I'd rather leave the data as it is and not add a new field, because the item map already links items to skills. I still need to check that every item id a bonus sheet can carry is present in the map.

In the existing MyPageTests login-bonus test I'll pin down the behaviour. I'll fetch the S108_LoginBonus scene through TDSceneManager.GetScene and collect its S108_LoginBonusIcons children. Then I'll assert that some day with an Item reward shows skillId 101, because the seed's item 1 teaches skill 101.